Several local variables across the app have cryptic or misleading names, such as ArrA for a split recording result, nameHeb and nameEng for labels that show a display name and a mobile number, a misspelled Counties and totalCound, and tst for a validity flag. Rename them so the code reads clearly, with no change in behavior.

In the recording handlers, the returned RecordAudioFile string can contain a '|'. When it does, it is split, the first piece becomes the file path, and the second piece is converted with Convert.ToInt32 into Constants.AudioFileDuration. The array holding those pieces is called ArrA, which says nothing. I am renaming it to parts in both places where the same block appears. The split, the indexing and the conversion stay exactly as they are. That includes the existing throw on a non-numeric duration, which the comment already notes. Fixing that is a separate job.

The rest of the pass follows the same rule, purely local renames. Examples are displayName and mobile for the labels, Countries, totalCount, numbers, isValid, templates and SameMobile. I also inline the ClassIdSplit temporary, which only held the unsplit ClassId. Nothing public or bound by name changes. The binding paths "DisplayName" and "Mobile" stay the same, so there is no XAML or API fallout. Existing behavior is the test: recording with and without a duration suffix should give the same path and duration as before.